The DECGraphic configurator control no longer builds. The business-logic calls it makes have changed shape: the window-set add routine now hands back its result flag as an output instead of a by-reference value. The control's private fields have also moved to a new naming style, and the name InitialConfigurationMethods now resolves ambiguously inside this namespace. This part of the control has to compile against those changes and keep exactly its current behaviour. That covers stacking, syncing, the window-set add flow, clearing answers and recording how the initial configuration was done.

This part of the control does several jobs. It runs side-by-side stacking for the MullTemporaryMain workflow, then syncs width and height data between the selected window set and the remote product-selection window set. It calls RunLogicForWindowSetAdd and swaps in whatever group comes back. When ChangeWorkflowIsForClearAnswers is true it drops the cached nomenclature and assessment groups. Finally it promotes TentativeInitialConfigurationMethod to CompletedInitialConfigurationMethod, first turning GuidedProductSelection into UserMadeUnknown when a non-zero guided leaf node ID is found.

Three separate things break it. First, it uses m_iSelectedWindowsetIndex, m_oSelectedWindowset and m_oNomenclatureWindowGroup. Those fields are probably declared in another partial-class file, where they are being renamed to _selectedWindowsetIndex, _selectedWindowset and _nomenclatureWindowGroup. I switch these uses to the new names. I leave m_oOriginalEditWindowGroup and m_iSelectedGuidedProductSelectionNodeID alone, because nothing here says they are renamed. I still need to check that the declarations really carry the new names. Second, RunLogicForWindowSetAdd now takes its first parameter as out, so passing wasCancelled by ref no longer matches. The call in the other control file changes the same way, and so do VerifyWindowGroup and LayoutQuestionsNeedInput. Third, InitialConfigurationMethods now resolves ambiguously. Probably a second type of that name has become visible in the WeltaRia namespaces.

For the ambiguity I write the full name, ZALDETIA.CommonLibrary.Quotation.InitialConfigurationMethods, at each use. The other files do the same where they set Overview and ProductMatch. A using alias would also work, and one file aliases Point that way. Still, qualifying matches how these assignments are written in the sibling files, and it leaves no doubt about which enum is meant. That matters here because a member like Unknown could quite plausibly exist in both types.

The out conversion needs care with meaning, not just syntax. With ref, the callee could read the incoming false; with out, it must assign the flag on every path and can no longer read it. I want to confirm that RunLogicForWindowSetAdd never relied on the caller's initial value. I also want to confirm it sets the flag on its early-return paths, or the compiler will reject it. The windowGroup argument stays ref. The comment about a cancelled add returning a different group through the ref argument is about that parameter, so it still holds. The local initialisers of false become redundant but are harmless, and I keep them.

The field renames are mechanical, but these call sites are easy to get wrong. CanSyncByCallHeight and SyncWindowSetData must keep receiving the same selected window set they got before, not ProductSelectionWindowset. PerformSideBySideStackingLogic must still get the selected index in the same position. The clear-answers branch must still null the nomenclature group and also reset AssessmentWindowGroup and the flag.

Tests should pin down the following. The MullTemporaryMain path still stacks and syncs using the selected window set. A cancelled add still replaces the current group with the one returned. Clearing answers leaves the nomenclature and assessment groups null and resets the flag. A GuidedProductSelection method with a non-zero leaf node ends up completed as UserMadeUnknown, while a zero leaf node keeps GuidedProductSelection. When the tentative method is Unknown, the step that promotes it to CompletedInitialConfigurationMethod is skipped.